The social-platform code in the SocialManager area is harder to read than it needs to be. Some calls spell out full namespaces such as Facebook.Unity and Mimenia.SDK.Plugins where a short type name would do. A local variable for the cached friend photo path is named "text". A gift lookup turns a comparison into true or false through a ternary. A JSON read passes a cast null to choose its type. I want these tidied for clarity, as part of a wider naming cleanup across the SDK, with no change at all in runtime behaviour.

The player-id getter now checks Facebook.Unity.AccessToken.CurrentAccessToken and its UserId, both fully qualified, before it falls back to the saved player. The player-info callback calls Mimenia.SDK.Plugins.Statistics.SetGender and SetBDate with the full namespace. When a friend record loads, the cached photo path goes into a variable named text, and photo is set only if that file exists. The gift-change handler passes (pChangeState == ChangeState.Remove) ? false : true to FindGift. The loader reads the "pl" node with JSONHelper.Get(_data, "pl", null as JsonObject) and lets inference pick the type. None of this is wrong, but it is noisy. This pass matches the wider rename pass going on elsewhere, where parameters like Task, arg1 and _s get names that say what they hold.

Each edit keeps behaviour the same. The ternary is just pChangeState != ChangeState.Remove, so removals still only look up gifts and add, change and load still create them. Passing JsonObject as an explicit type argument with a plain null should pick the same generic method the cast null did. I still need to check that JSONHelper has no other Get overload that a bare null would make ambiguous. Renaming text to photoPath only touches that one block.

Dropping the namespace qualifiers is the part with real risk. It compiles only if the file imports Facebook.Unity and Mimenia.SDK.Plugins, and only if no other visible type named AccessToken or Statistics exists, for example in Firebase or in the SDK's own namespaces. I need to check the using directives and confirm the short names resolve to the same types. If they do not, I should add the import rather than keep the long form. BannerRouter.BannerRouter.SetEvent keeps its qualification, since the type shares its namespace's name.

Because nothing should change at runtime, a test only needs to pin the existing behaviour. The player id should come from the access token when it has a UserId, and otherwise from the saved player or an empty string. A Remove change must not create a gift entry, while Add must. A saved blob with a "pl" node should still fill player, and one without it should leave player unset.